The level tests each carry their own scene plumbing. ZScene10Tests reaches into a SideLevel helper to build the scene, attach a link and enter a side view, while ZScene8 and ZScene9 rely on a separate CubeLevel helper that does much the same. Each level suite does setup and view entry a little differently, so tests are hard to read and fragile to keep in step. I want the ZScene10 suite to share the common level-test base with the other suites. The platform switch test should behave as before.

ZScene10Tests derives from GameTest and calls static helpers: SideLevel.Route for a right-view blue-road test, SideLevel.Link(level, name) to make the M2 link, and SideLevel.EnterSide(level, position, yaw) to enter the back view. The switch-tile test builds through Host.BuildLevel(13) directly. A shared LevelTest base now holds the scene and offers Build, Link(field) and Enter(yaw). Link parents the new object under AllOffMeshLinkFather and assigns it to the named script array. Enter tilts the rig to the given yaw, double-clicks at the sky and steps until the rig holds still. ZScene10 should use that base and stop calling SideLevel.

So the class derives from LevelTest, and the switch test calls Build(13) and reads Scene into its local level. It creates m2 with Link("backRedOffMeshLinkM2") and enters with Enter(0). Enter takes only a yaw, so the explicit (0, 0, -70) position goes away, and the test now waits for the rig to settle instead of asserting a target pose. One difference is that Build also moves a changePoint object when the scene has one. That is aimed at ZScene8 and should not matter for scene 13. The rest of the test stays as written: the moveBase and changeCube tiles, and the area mask checks of 1+128+8+32 and then 1+128+8+64 after entering.

RightViewOpensTheBlueLinkAndWalksTheBlueRoad goes, like the view tests in ZScene8 and ZScene9, which are also being dropped. Their coverage probably moves into the shared OpenLinks-style checks elsewhere, and that still needs confirming. Whether SideLevel can be deleted depends on its remaining callers. The test should still pin down that m2 stays inactive in the back view.